With the double_your_cells upgrade, a collected cell should count twice every time. Today, once a collected item's pooled copy comes back in a later wave, its value is doubled again, so players get 4x, 8x and more instead of 2x.

Done_CollectByContact multiplies its scoreValue field in place when the double_your_cells pref is on. The item then goes back to its TrashMan pool through gameController.Destroy instead of being destroyed. When the pool spawns it again, scoreValue still holds the already doubled number, and the next pickup doubles it once more. The fix is to copy scoreValue into a local, double only the local, and add that to the cell count held in inGameCellsText. The field then keeps its inspector value. I could reset the field when the object is reused, but that would depend on the pool's spawn hook. A local has no state to carry over.

Done_DestroyByContact has the same pattern for kills and needs the same fix. A test should collect the cell and hit the enemy once each. It should then touch the same pooled copy again after it respawns. Each contact should add exactly twice the base value, which the test checks through the label text.